When the view dump reaches an instance that has no diagram node, it crashes with a null reference. This happens when the parent is a container or a view element list and the branch is not a preview, and also in the generic fallback. The dump should still print these instances, with an empty Id.

The header-writing code has three branches. The first fires when the parent's type definition is a container, or is a ViewElementList and we are not in preview. It never checks `node`, yet it formats `node.Id.Value`. The existing comment there already says node may be null, for example when the instance has no diagram node but its definition is a container. The final else branch reads `node.Id.Value` the same way, and an instance with no node reaches it whenever the first condition is false, because the middle branch only runs when `node != null`. Both places throw.

I only want to stop the crash, not change which branch runs. So I use `node?.Id.Value` in both WriteLine calls. The format argument then becomes null and prints as an empty string inside `Id=""`. Adding `node != null` to the branch conditions would send a nodeless container instance into the wrong header form, and skipping the instance would drop it from the output. I am leaving the middle branch alone because it is already guarded. I also update the two comments so they describe the empty Id instead of an exception. A test should render a container child and a plain child that both have a null node, and check that each header has an empty Id.